The web plug-in tests wrongly assume every page a plug-in menu links to has a .cshtml file under the web root. Some plug-ins ship their pages as precompiled views inside their own library, so that check fails or forces stray files on disk. The tests should accept either form and show that, once the plug-in bootstrapper runs, MVC actually finds such a view. The interunit circle's "rate a service request" action should also be tested as far as the database call. Signed-in test users must not share one cache entry between tests.

Right now the menu test resolves each plug-in menu item through `RouteTable.Routes`, checks that the route's action matches the item, and then asserts that a file named after that action exists under `Views/<EntryControllerName>` in the web root. That only holds for plug-ins that deploy loose views. A plug-in whose pages are compiled into its library has no such file, so the assertion describes one way of deploying, not whether the page can be served.

I'll keep the file check and add a second way for it to pass. I build the virtual path `~/Views/<controller>/<action>.cshtml` and look through the plug-in assembly's types for a `PageVirtualPathAttribute` with exactly that path. A precompiled Razor page carries that attribute, so the check stays strict about the path and does not need a running view engine for every menu item. A looser match, such as by action name alone, could pass when a view sits under the wrong controller folder, so I compare the whole path.

The attribute only shows that the view is in the library. It does not show that MVC can find it. So I want one end-to-end test. It loads `ZalvoLio.Plugin.CallCenter.dll` from the web root's `Plugins` folder, creates its `IPlugin`, registers it in `PluginManager.Current.AllModules`, calls `PluginBootstrapper.Initialize()`, and asks `ViewEngines.Engines.FindView` for `HelpMeKFList` with the controller route value set to `Plug_HelpMe`. The test first asserts that no `HelpMeKFList.cshtml` exists on disk, so a match cannot come from a loose file. Then it asserts that the result is a `RazorView` whose `ViewPath` is `~/Views/Plug_HelpMe/HelpMeKFList.cshtml`. The `finally` block removes the plug-in from `AllModules` so other tests see the usual module list. Whether `Initialize` can safely run more than once in one test process still needs a look.

`FindView` reads more of the HTTP context than the existing `FakeContext` offers. Display-mode selection checks the browser's capabilities, and the engines use `Items` and cookies. So I need a small request, response and context. The request has a user agent, empty cookies and browser capabilities that mark it as not a mobile device, so the desktop view is chosen. The response has empty cookies and the context has an `Items` dictionary. I keep these classes separate from `FakeContext` so the routing tests stay as they are.

For the interunit circle, I call `SaveServiceRequestEvaluate(1, 1, "good")` on `Plug_QYHInterunitCircleController` after signing in. No SQL Server runs in the test setup, so loading the request should fail and the controller should return the error in its `CrmJsonResult`. I read the private `_errorInfo` field and assert that its `message` contains "Connect". That shows the action reaches the data layer rather than failing earlier on sign-in or argument handling. Depending on the exact wording of a connection error is fragile, so I match only that fragment.

Because more tests now sign in, the fixed `CacheKey` of "webplugin-test" would make them share one entry in `OnlineUserManager`'s cache, and one test could read or remove another's user. I add a fresh GUID to the key on each sign-in so every test gets its own entry. No production code has to change. The tests should fix the precompiled-view path check, the bootstrapper finding a view that is not on disk, and the rating action reaching the database.